In the PowerPoint add-in, the loop that builds buttons for recently used templates stores the result of DataUtils.GetTemplateFiles() in a variable named `templates`. That name reads like Globals.ThisAddIn.Templates, which the same block also walks. Rename the local so the two collections are easy to tell apart, with no change in behavior.

For each recent template title, this block fetches the list of TemplateFile objects from DataUtils.GetTemplateFiles(). It looks for one whose Title equals recentTemplateTitle. It then searches Globals.ThisAddIn.Templates, the Lazy<ITemplate, ITemplateType> entries, for one whose Metadata.Style equals that file's Type. The local list is called `templates`, and the outer loop variable is already `templateFile`. So inside the nested loops "templates" could mean the file list or the add-in's loaded template styles, and a reader has to check the declaration to know which. Naming the local `templateFiles` matches both its element type and the loop variable.

This is only a rename. The image lookup, the null default for image, and the rule that unmatched titles still get a button with no image all stay as they are. The variable is used only in the declaration and the foreach, so those two spots are all I need to change. No test needs to change. At most I rebuild and confirm the recent-templates buttons still show.